The workflow button bar in the main window shows the economy step twice: two identical "Wirtschaftlichkeit" buttons sit side by side, although both economy pages belong to a single step. This looks broken and confuses users about which button to press. The bar should show exactly one economy step button that leads to the economy pages. A test should guard against the duplicate coming back.

The button list that the workflow manager builds has two entries for the economy step. Both are registered with ImageEconomyPath, nameof(Resources.RS_Wirtschaftlichkeit) and the same caption, one right after the other. So the panel gets two buttons tagged "RS_Wirtschaftlichkeit", and both become visible once the workflow works out which pages can be reached. The two economy pages probably map onto the same caption key, so one entry can serve both. I will simply drop the second registration. I won't try to de-duplicate when visibility is set, because that would only hide a list that is wrong in the first place. Whatever looks buttons up by this tag probably finds the first one anyway, but that still needs a check.

For the test I will build the bar the way the main window does. First I create a new project and call MainPages.Init with nulls through reflection. Then I construct a WorkflowController with a null argument and a UcBtnPanel for it, and put the panel into the private _btnPanel field. After I call UpdatePagesReachability, the test asserts that exactly one control is both visible and tagged "RS_Wirtschaftlichkeit". Counting only visible buttons keeps the assertion about what the user sees. The finally block resets ProjectController.PMC, as the neighbouring test already does, so no project state leaks into other tests.